The RCD load-identity reference class still lives in the old RallaRia.EIC.ModelsImpl.RCD namespace. It depends on the UI converters assembly and on older ModelUtil helpers and serializer names. The rest of the RCD display models are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, so this class no longer builds cleanly beside them. It also cannot take the card model type that the log task region now passes down when setting references. It should be moved alongside the others and keep resolving its .fdr load file from the card folder. Path handling must work whether or not the card path ends with a separator.

Today RecordedOperationTypeLoadIdentityRef implements ILoad and RallaRia.EIC.ModelsImpl.RCD.ITargetStreamProcessor. Its converter attribute is resolved through RallaRia.EIC.Tools.UI.Converters. SetReferences(cardPath) lowercases idRef via ModelUtil.ToLower and appends ".fdr". It returns if the name has invalid file name characters. It then builds _fdrPath by plain string concatenation with cardPath. If the file exists, it deserializes an RCDLoadFile with RCDLoadFile.Serializer and calls SetReferences on the result. Concatenation silently assumes cardPath ends with a separator. Elsewhere the reference-setting chain is gaining a CardModelType parameter: the log block configuration now hands cardModelType to the log task region. So callers will probably want a two-argument overload on this class as well.

I'll move the class into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and import RallaRia.EIC.ModelsImpl.DataModels. That is where ExpandableObjectWithoutDisplayConverter is now referenced from by sibling files. The interface becomes RallaRia.EIC.ModelsImpl.ITargetStreamProcessor. I'm adding SetReferences(cardPath, cardModelType) that just forwards to the one-argument form. The card model type doesn't change how a load file is located, so I'm not threading it further. I'll use string.ToLower directly rather than the old helper. I'll use Path.Combine for the path, so a card path with or without a trailing separator yields the same file. The serializer is now RCDLoadFile.FileSerializer, so RCDLoadFile needs checking to confirm that member exists. Every other reference to the old ITargetStreamProcessor namespace needs a look too.

A test should pin down several things. A card path with no trailing separator still finds the .fdr. An idRef with invalid file name characters leaves the load file unset. A missing file is tolerated. The two-argument overload behaves exactly like the one-argument call. Mixed-case idRef still maps to the lowercased file name.